The validation of mean-profile soil layers checks shear wave velocity and shear strength against enum members that no longer match what the rest of the code uses for the "vary with depth" option. The project is converging on one naming for eVaryWithDepthOption, and this validation has to agree with it. Otherwise it fails to compile or checks the wrong option, and invalid layers slip through or valid ones are rejected.

Right now the mean-layer validation compares shearWaveVelocityVariation and shearStrengthVariation against eVaryWithDepthOption.Constant and eVaryWithDepthOption.VaryWithDepth. Other places that use the same enum have drifted into their own spellings: DepthVarying, Variation, Datapoints, constant and EnterValuesVaryWithDepth. The enum now settles on Constant_Value and Vary_With_Depth, and the profile-generation code, the reference curve provider, the import code and the property-tree builders are all moving to those two names. This check must move to them too. I keep the logic exactly as it is. A constant option still needs a strictly positive ShearWaveVelocity or ShearStrength. A depth-varying option still needs a non-empty shearWaveValues or shearStrengthValues. The strength check still runs only when checkNonLinear is set. The error messages stay word for word.

A value that is neither of the two options passes these checks silently, as it does today. Whether the enum has other members probably deserves a look, but I leave it alone. Tests should pin down four cases for both velocity and strength. Constant_Value with a zero or negative value is rejected. Constant_Value with a positive value passes. Vary_With_Depth with an empty list is rejected. Vary_With_Depth with data passes. They should also confirm that strength is ignored when checkNonLinear is false.